Our custom number formatter prints negative floating-point values wrongly. The fractional digits of a negative number come out garbled, and a value between -1 and 0, such as -0.5, loses its minus sign. Negative decimals should print the same way positive ones do.

When a precision is in effect, the formatter splits d into an integer part iBufferD and a fraction. It scales the fraction into iBuffer as (d - iBufferD + 1) * mulply. The +1 is probably there so that leading zeros in the fraction survive as a leading digit. The whole expression is then multiplied by -1 when iBufferD is negative. For d = -1.25 that gives (-0.25 + 1) = 0.75, then a sign flip, so the digits are wrong and negative. The fix is to take the absolute value of d - iBufferD before adding 1 and to drop the sign factor, so the fraction digits are always computed from the magnitude.

The sign itself is presumably printed by the later iBufferD < 0 branch. When -1 < d < 0, though, iBufferD is 0, so nothing marks the value as negative. In that case I write '-' into ptrDes at this point, and I apply the same iDes < iLen bounds check and goto LOG_OUT used elsewhere. A value of -0.0 does not pass d < 0, so it prints without a sign. Tests should cover -1.25, -0.5, a small fraction with leading zeros such as -2.05, positive values that must not change, and a buffer that fills up right at the '-'.